The tax code report controls refer to the same four report layouts under different, inconsistent format names: code-only versus code-and-subcode layouts, each as a summary or with account detail. One control says "break by book year", another "formatted" and "tabbed", another "balance" and "transactions". This makes the selection logic hard to follow and easy to get wrong. I want every control to use one shared set of four formats, described to users as Code Summary, Code with Account Detail, Subcode Summary and Subcode with Account Detail. Code-only versus subcode behaviour should stay as it is today.

This control decides, from `ReportFormat` or `CurrentOptions.ReportFormat`, whether it works with codes alone or with code and subcode pairs. The branch comes up in several places. The duplicate check matches on `CodeKey` only for the code formats, and on both keys for the subcode formats. Finding the entry to delete uses the same split. Building `_combinations` adds either the single `codeOnlyCombo` or the ordered subcode rows. In subcode formats the restore path keeps a match only when the subcode keys agree. `IsCodeReport` tests for the code formats, and `ShowGridColumns` hides or shows columns. Here the four cases are written as `CodeOnly`, `CodesOnlyBreakByBookYear`, `CodeAndSubCode` and `CodeAndSubcodeBreakByBookyear`.

The trouble is that the sibling controls name the same layouts differently. One uses `FormattedWithSubcodes` and `Tabbed` for its subcode test. Another uses `BalanceByCode`, `TransactionsByCode`, `BalanceBySubcode` and `TransactionsBySubcode`. Each control carries its own idea of which values mean "subcode". Nothing in the names says that a layout is a summary or a detail report. I want one vocabulary across all of them: `TaxCodeSummary`, `TaxCodeAcctDetail`, `TaxSubcodeSummary` and `TaxSubcodeAcctDetail`. A list pairs each format with the user-facing text, in the same style as the existing `GrpSchedRptFormatList`.

In this file the mapping is mechanical. The plain code layout becomes `TaxCodeSummary` and its book-year variant becomes `TaxCodeAcctDetail`. The code-and-subcode pair becomes `TaxSubcodeSummary` and `TaxSubcodeAcctDetail`. I keep every branch's body untouched, so only the labels move, never which side of the code/subcode split a case falls on. I could add a helper such as an "is subcode format" predicate and replace the repeated `||` tests. I leave that for now because the point is consistent naming without behaviour change. `IsCodeReport` already exists as a small step in that direction and stays as it is.

Edge cases deserve care. The row-building branch carries the comment that formats outside the four add no rows. Once the enum holds only these four values that path should be unreachable, but I keep the `if`/`else if` shape. The switches have no default, so whatever `alreadySelected` or `deleteCode` starts with still applies to any value not listed. I also need to check how saved options deserialize a stored `ReportFormat`. If the format is persisted by name or by number, renaming or renumbering the enum could remap old saved reports. That needs a look before I trust it.

Beyond this file, the enum itself changes, and so does every control that switches on it. That includes the other selection control, the options control, and the default in the tax code options setup, which moves from `TransactionsByCode` to `TaxCodeAcctDetail`. The format picker should bind to the new description list. In the grouping-schedule dialog I fully qualify the `GarneBex.BusinessObjects` types, probably to avoid ambiguity once more `GarneBex` namespaces are imported. The entity-type check that enables the M3 option also gets new value names in the same pass. I need to confirm those still cover the intended entity types.

A test should pin down the split for each of the four formats. For the two code formats, a second entry with the same `CodeKey` but a different `SubcodeKey` counts as already selected, and delete finds it. For the two subcode formats it does not. `IsCodeReport` should be true only for `TaxCodeSummary` and `TaxCodeAcctDetail`. Row building should add one code-only row in those formats and subcode rows in the others. The description list should contain exactly four pairs with the expected texts.